The FDLink wrapper methods that hand out COM wrappers (control bar, login manager, specialty manager, form factory, dictation control, dictation spinner, SpeechMike handler) each store the inner object in a throwaway local before wrapping it. That adds noise to a very repetitive file. I want these getters reduced to direct single-expression returns with identical behaviour, so the pattern is easier to read and to keep consistent.

Each getter in this class, such as GetControlBar, GetLoginManager and GetSpeechMikeHandler, calls the matching method on this._impl. It puts the result in a local named impl and on the next line passes that local to the wrapper constructor (ControlBar, LoginManager, and so on). The local is never read again and has no side effect, so it is pure ceremony. I can return the wrapper built straight from the call on _impl. The order of evaluation does not change: the call on _impl still runs before the constructor. A null from _impl still reaches the constructor exactly as it does now. I am not adding a null check here, because that would change behaviour and does not belong in a tidy-up.

The same pattern shows up elsewhere in FDLink, so I clean those up too for consistency. FluencyForm's GetForm, the launch path that returns Connect's result, and the inactivity-time method all drop their temporaries. I keep the explanatory comments in place. No public signatures change, so callers and COM registration are untouched. No new test is needed. Existing tests, or a quick smoke run, should confirm that every getter still returns the right wrapper type around the object _impl returns.